A brand-new player, meaning a new account on a device that has never seen the tour, should be able to reach the lobby, dismiss the start-up popups (the visit gift, then the attendance reward) and be walked through the tutorial. The guide should appear at the first step, and tapping the lobby's Start should open the world map as the next step. Today nothing exercises this first-run path, so a break in it would go unnoticed. It is the first thing every new player sees.

The existing tutorial tests open the casting help pages from the options. None of them start from a clean first run. I need a scenario that looks like a fresh install. For that I set CaramelActivity.UserNumber to a new account number, delete the "TutorialLevel" pref and reset the PlayerLoop before calling game.Ready(). The run must then clear the gift popup through its m_buttonOK and the attendance popup through m_buttonGetNow, because the guide probably waits for them. Only then should TutorialManager's m_guidePopup become active with m_tutorialLevel at 1. Tapping PackGameMainMenu's m_buttonStart should land on the map, with CWorldMapScene present, and the level should advance to 2. Making the test pass may need fixes in the tutorial or popup code elsewhere, and those paths still need a look.

I drive everything through the real taps (Jobs9.Tap) and bounded game.Run waits instead of setting tutorial state directly. That way the test pins down the order of the popups as well as the level change. The map gets a longer wait than the popups because the scene load is slower. The user number and the player loop are process-wide state that other tests rely on, so a finally block restores the old UserNumber and resets the loop. The deleted pref probably needs a similar check so later tests are not affected.